Two Orion handlers, the one for a purified Orion being defeated and the one for it losing a heart, each build a property block for the cast circle's text fade under the vague name `materialPropertyBlock2`. The name hints at a first block that doesn't exist there and hides what the block is for. The name should say what the block belongs to, with behaviour left exactly as it is.

In both handlers I create a fresh MaterialPropertyBlock and pass it to castCircle.TweenFadeRendererFloat, which tweens "_TextTween" from 0 to 1 over the defeat or lose-heart duration with the matching curve. The local is called materialPropertyBlock2, so a reader looks for a materialPropertyBlock1 and wonders whether the two blocks are meant to be shared. Nothing in either method shows such a first block, and the "2" tells nothing about the block's job, which is only the cast circle's text fade.

I'll rename it castCircleMaterialPropertyBlock in both places and keep it a separate local in each method. I'm not pulling it into a shared field or helper. Each call should keep getting its own new block, so two tweens running at once can't fight over one shared block. The arguments, property name, durations and curves stay the same, so there's nothing to test beyond a compile. The other methods in the file probably still need a quick look for the same pattern.